The shop tests only ever draw from the Monokuma machine, so nothing checks what the gold machine does once a player already owns every S and U card. At that point the gold machine should hand out its rare present instead, for a single draw and for a ten draw. That is exactly the state the debug menu's rarity-unlock rows set up. Without a test, a regression in that fallback would go unnoticed. The wanted outcome is coverage confirming that eleven draws give eleven rare presents and that the owned count rises to match.

The `Draw` helper in `ShopTests` always clicks `MMMButton:2` on the vending page. It then picks the one- or ten-draw button, answers Yes on the confirmation modal, waits for the results modal and returns its rewards. Because the machine is hard-coded, no test can reach the gold machine. I want to cover the case where the S and U pools are exhausted, so the gold machine has to give its rare present.

The smallest change is to turn the machine button into a parameter that defaults to `"MMMButton:2"`. Existing callers stay untouched, and the new test passes `"GMMButton:3"`. Writing a second helper would duplicate the whole modal click sequence. To set up the state, I call `GameDebugMenuListener.SetParticularRarityUnlock` for `REWARD_CARD_S` and for `REWARD_CARD_U`, the same thing the debug menu rows do. That is better than hand-populating ownership, which could drift from how the game itself marks cards owned. I also add 11 GoldMonokuma coins through `DRACoinManager`. That is enough for one single draw and one ten draw, assuming a ten draw costs ten coins and a single costs one; I should check that pricing. After reaching the menu I open the shop and wait for `DraVendingPage(Clone)`, the same way the other tests do.

The test pins down two things. First, eleven of the returned rewards have rarity `REWARD_PRESENT_RARITY` and `RewardID` 1. Second, `GachaCardAndPresentManager.Instance.GetOwnedPresentCountByID(1)` reaches 11, so the presents are actually granted and not just displayed. That second check assumes the test starts with none of that present owned, which probably holds for the fresh data the fixture sets up. I need to confirm that `GMMButton:3` is the gold machine's actual object name. I also need to confirm that `Count` with a predicate resolves, meaning System.Linq is in scope.